Several places in this rendering code cast values to a type they already have. Examples are the layout passed when a group of panels is recoloured, a focused control tested for Enabled, a key code compared with the FunzFree04 shortcut, the bar offset percentage in 3D charts, and (in a related file) the focused list item index. These casts add noise, raise redundant-cast warnings and hide the real types. They should go, with no change at all in behaviour: the same panel highlighting, shortcut tooltips, chart layout and list handling.

The current code wraps several expressions in explicit casts that look redundant. When the mouse moves between panels, each call to CercaGruppo casts pLayout to SispacXmlLayout, in both the branch that applies SIOLabelReverseBackColor and the branch that restores _lastLetFacPanelBackColor. The focus logic casts first to Control before checking Enabled, and then calls GetType().GetProperty("ReadOnly") on the same object. The toolbar refresh compares keyDescriptor._winCode against (int) SIOMainToolbar.GetFunzFree04()._winCode. The 3D bar staggering assigns (int)(10 * cont) to OffsetPercent. In the list-view handlers of the related render class, GetListFocusedItem() is cast to int before the >= 0 test.

I believe each of these casts is redundant. The operand should already have the target type: pLayout as SispacXmlLayout, first as Control, the _winCode fields and cont as int, and GetListFocusedItem as returning int. A cast to the same type does nothing at runtime, but it trips the redundant-cast analyzer and suggests a conversion that isn't there. A reader is left wondering whether pLayout might hold some other layout type, or whether the key codes differ in width.

The simplest fix is to delete the casts and change nothing else. I could retype the variables, or add helpers that return the right type, but that is unnecessary churn if the declarations already match. The one thing I must confirm for each site is the declared type, not the value it usually holds. If pLayout is declared as a base or interface type, removing its cast breaks the build or, worse, sends the call to a different CercaGruppo overload. So I need to check how pLayout is declared and whether CercaGruppo has overloads. The same goes for first: if it is declared as something that is not a Control, first.Enabled won't compile, and I'd keep the cast there.

On the numeric sites, if _winCode on the toolbar descriptor were a wider or unsigned type, dropping the cast could change the comparison. With both sides int, the result is identical. For OffsetPercent, 10 * cont is int arithmetic when cont is int, so the cast changes nothing. If cont were ever widened, the compiler would flag the assignment, and I'd want that. For GetListFocusedItem, if it returns int, the >= 0 test is unchanged, including the negative "no selection" case that keeps PanCardDraw from running and keeps the barcode help path from jumping to an item.

Nothing else should need to change. The casts are local and no signatures move. I will rebuild the whole solution to be sure no overload resolution shifts, and check that the redundant-cast warnings at these sites disappear. While I'm here, I should search for the same pattern on these members elsewhere in the render classes so the cleanup is consistent, but only where the types are confirmed identical.

There is no new behaviour to test, so what a test should pin down is that behaviour is the same. Hover highlighting across grouped panels should apply and restore the same colours. The FunzFree04 tooltip should still update only for the unmodified key. 3D bar series should still be offset by 10 percent steps from the last series. Selection-change handling should still skip card drawing when no item is focused. Existing tests or a quick manual pass over these screens should confirm nothing moved.